Tidy up the naming in the penguin push-push movement script before more work lands on it. The movement flag is misspelled ("isMoveing"), which makes it awkward to search for and read next to isEnding. MoveEnd also fetches penguinGo's local Euler angles into a local variable and never uses it. In SetStoneAnimation the stone bump uses single-letter names (v, a, b), so it is not obvious which action moves the stone down and which moves it back up. Behaviour must stay exactly the same: this is a readability cleanup only.

The script keeps a private bool, isMoveing, that gates almost everything. The drag-begin handler rejects a drag and sets errorPush when the penguin is already moving, ending, or the game isn't allowed. The drag-end handler ignores the event under the same conditions plus errorPush. After computing power from dragDistance and dragTimer, it sets the flag true. RoleMove, SetRoleStoneRotate and SetStoneAnimation all return early when it is false, and MoveEnd clears it while setting isEnding. The misspelling is only cosmetic, but it sits in every one of these guards, so it is worth fixing in a single pass.

The flag is declared without an access modifier, so it is private to this class. Renaming it should therefore only need changes inside this file. I still need to check that nothing reaches it by string, such as reflection, an animation event or SendMessage. A non-public field is not serialized by Unity, so no scene or prefab data depends on the old name. I'll rename every read and write: the two drag handlers, the assignment after the power calculation, the three early-return guards, and the reset in MoveEnd. I'll keep the `this.` qualifier in MoveEnd as it is, to stay minimal.

In MoveEnd, the local euler is assigned from penguinGo.localEulerAngles and then never read, because the end rotation is the hard-coded endV. Reading a transform property has no side effects, so dropping the line changes nothing. In SetStoneAnimation I'll rename the offset vector to bump and the two MoveBy actions to down and up, matching what they do. The first action moves by -bump over 0.4f and the second by +bump over 0.4f, run in sequence on stones[rolePosCounter]. The names must keep that order, so the stone still dips first and then returns. The itemPosY formula and the comment describing it stay untouched.

There is no new logic to test, so the check is that behaviour is identical. A drag during movement or ending must still be rejected, and the matching end event ignored. A valid swipe must still start the move animation and per-stone bumps. MoveEnd must still fire evt_push_push_move_end with rolePosCounter and isTouchMountain and play the jump animation. A compile check confirms no stale reference to the old name remains.